In the unit build/refit screen, the slot buttons for turrets, point defenses and hangars do not line up with the slots on the ship drawing. Their placement depends on the unit's world position and on a hand-tuned pixels-per-unit value, not on how the ship is actually drawn in the area. The buttons also never show what is already fitted in each slot. Each button should sit exactly over its drawn slot and show the icon of the item fitted there, or no icon when the slot is empty.

Right now PlaceSlotButtons takes the offset between each slot's world position and unitToLoad's world position. It multiplies that by the serialized pixelsPerUnit and adds it to unitArea's anchoredPosition. The unit in the area is drawn by DrawSprites, which puts the ship sprite and its children at 100 times their local positions, scaled to fit the area. So the world offset, including any rotation or scale on the unit, and an inspector number that has to be matched by hand do not describe where a slot ends up on screen. I'll compute the point in unitArea's own space instead, as 100 times the sum of the slot's parent local position and the slot's local position. I'll convert it with unitArea.TransformPoint and set the button's world position. That follows the area's scaling and removes pixelsPerUnit. This assumes slots sit exactly one level below the sprite root, which I should confirm holds for hangar slots as well as turret slots.

For icons, when a slot has a child I'll instantiate that child's UpgradableItem.itemIcon and parent it to the button, keeping local values. That matches what buying an item does. The screen can be loaded again for another unit, so each button's existing children must be cleared first. I'll use DestroyImmediate so stale icons don't last into the same frame. This assumes the buttons have no child objects of their own besides icons, which I should check. A test should load a unit with one filled slot and one empty slot. It should check that the filled button holds exactly one icon and the empty one holds none. It should also check that reloading the screen doesn't stack icons, and that slot buttons beyond the unit's slot count are inactive.